The movement code in PlayerBase is hard to read and review because its local variables have unclear or misleading names. In Movement, SetMovementSpeed, PlayerWindSpeedInWater and the facing/aim update, they are called things like num, num2, flag, flag2, vector and vector2. speedMax actually holds a vertical clamp offset, and _target is a lerp factor that looks like a parameter. Anyone tuning movement feel, ice sliding or wind drift has to reverse-engineer each value first. I want these locals to say what they hold, with gameplay behaviour left exactly as it is.

Movement works out a target speed from the living state and ground state: ghost speed, ground speed (or a flat 8 when a HubManager instance exists), or swim speed. It adds 2 on a Buddy raft and picks an acceleration that depends on whether the player stands on a Frozen raft. It then calls SetMovementSpeed. After that it clamps the position, and the top of the vertical bound is extended by whatever CheckForMovementHeightTopOffset returns. None of that is visible from the names. The frozen-raft boolean is flag, the target speed is num, the acceleration is num2, and the clamp offset is stored in speedMax, which suggests a speed cap and sends a reader the wrong way. flag2 holds the previous inputMoving value so the code can detect the moment movement starts and call EmitDashEffect.

SetMovementSpeed has the same problem. vector is the direction the velocity is built from, chosen per state: Helveti rolling, Beta sliding, active ability, or plain movement. vector2 is the scaled velocity before knockback is added and the result is multiplied by 45. In PlayerWindSpeedInWater, num is the ceiling that windSpeedInWater ramps toward, reduced by the DeadFish trinket. In the aim code, _target is the interpolation factor passed to Mathf.LerpAngle. It starts at 1 and drops to AimShootSlower while shooting, and its underscore prefix makes it look like a parameter.

The need is only readability. I rename each local to what it means: slippery, targetSpeed, accel, wasInputMoving, heightTopOffset, velocityDirection, baseVelocity, maxWindSpeed and aimLerp. slippery matches the _slippery parameter that MoveFricSlow already takes, so the value reads the same at both ends of that call. I considered splitting Movement into smaller helpers or pulling the magic numbers (0.003125, 0.125, 0.0075000003, 45, 0.75) into named constants. That would change more structure than the goal needs and makes review harder to trust. For now the logic, the order of operations and every literal stay untouched, so the change can be read as behaviour-neutral at a glance.

The main risk with local renames in C# is a clash or shadowing. If PlayerBase or EntityBase already has a field named targetSpeed, accel, slippery or baseVelocity, the local would hide it. That would compile silently and could confuse later edits, so I still need to check the class hierarchy for those names. The renames stay inside each method body. SetMovementSpeed's parameters (_accel, _speedMovingTo, _direction) do not change, so callers elsewhere are unaffected. accel is declared without an initializer and assigned on two separate branches, as num2 was, so definite assignment is the same. Nothing outside the file should need editing, because only method-local identifiers change and no signatures or members do.

I also want every old name replaced everywhere in its scope. A leftover num or flag would either fail to compile or, worse, bind to another variable. That matters most in Movement, where the same boolean is read by both the MoveFricSlow call and the deceleration branch.

Any test should pin down that behaviour is identical. On a Frozen raft the player should still get the slow 0.003125 acceleration and 0.0075000003 deceleration. A Buddy raft should still add 2 to the target speed. Reversing direction should still start MoveFricSlow with the slippery value. Position should still clamp with the height offset added only to the upper y bound. Wind speed in water should still cap at 1.5 minus the DeadFish reduction. Facing should still lerp fully unless the player is shooting.